Browsing a OneDrive drive, or a folder inside it, only shows part of the contents when the folder holds many items. The Graph API returns children in pages, and today only the first page is read, so the rest of the files and folders silently never appear. Users should see every item at the drive root and in each subfolder, however many there are.

Right now both the drive-root listing and the per-folder listing call GetHttpResponseAsync once on the children endpoint. They take SelectToken("value") from that single response and loop over it to build the folder and file lists. Graph pages large collections and puts an "@odata.nextLink" property on the response whenever more items remain. We never look at that property, so anything past the first page gets dropped with no error. The fix is to parse the first response and cast "value" to a JArray. Then, while the current JSON still has "@odata.nextLink", we fetch that URL with the same access token and cancellation token and append each item from the new page's "value" to the array. Following the link the service hands back is simpler and less fragile than building $skip or $top parameters ourselves. The loop ends when a page has no next link. The folder/file classification after it stays the same and just iterates the combined array.

Both methods need the same loop. The Dropbox listing gets the same treatment through its own has_more/cursor mechanism. The loop reuses the token fetched before the first request, so a very long listing probably relies on that token lasting for the whole walk. A test should return a first page carrying a next link and a second page without one, then check that items from both pages end up in the folder and file lists.